Claiming a mission whose reward is an item (reward_type "2") fails if the saved "User_ItemIds" array is shorter than the reward's item id. The write goes past the end of the array and the reward is lost. Claiming such a reward should always record the item and keep the items the player already owns.

When reward_type is "2", the handler parses reward_item_id and loads the int array "User_ItemIds" from EncryptedPlayerPrefs. It then sets index reward_item_id to 1 without checking the length. The comment above that line says the id must be below the stored length. Nothing enforces this, so a short or empty saved array makes the assignment throw. The save never runs and the claim is aborted. That happens for a new player, and probably also when mission data adds higher item ids.

I'll grow the array before writing. When its Length is less than or equal to reward_item_id, I allocate a new array of size reward_item_id + 1 and copy the old values with System.Array.Copy. That keeps owned flags, and the extra slots start at zero. Ids already in range behave as before. I'm not changing how the array is saved. A test should claim a type-2 reward while the stored array is too short, then check that the flag is set and the earlier entries are unchanged.